In the save routine of the tracking file class, the local writer variable is misspelled "textWritter". The misspelling makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The save method creates an XmlSerializer for TrackingFile and opens a StreamWriter on Filename into a local named textWritter. It serializes this inside a try block and returns true. In the finally block it calls Close and then Dispose on the same local. The only problem is the name. "Writter" is a typo, and it makes a grep for "textWriter" miss this method. I am changing only the name, to textWriter, and leaving the behavior alone.

I could also wrap the writer in a using block, since calling Close and then Dispose is redundant. I could move the StreamWriter construction inside the try, because the comment notes that a failed serialize can leave the file partly written. I'm leaving both out of this change. Each would alter behavior and needs its own review. Since the name is local, I just have to catch all four uses: the declaration, the Serialize call, Close and Dispose. No test is needed beyond confirming that the code still compiles and that saving still writes the file.